Loading app data that has no settings currently crashes `DataStore.InitializeAppData` with a null dereference. It should instead accept that data, store it as the current app data, and leave the previously saved preference values as they are, so startup survives a settings-less payload.

Right now `InitializeAppData` assigns `DataStore.appData` and then goes straight to writing preferences: it sets `max_requests` to 15, then writes `min_app_version`, `server_url` and the rest from `appData.Settings`. The doc comment even admits that this runs before any settings null check, so null `Settings` throws. Since `appData` is assigned first, the data is already stored before the exception, but the caller still sees a failure.

I'll return early right after the assignment when `appData.Settings` is null. That skips the whole overwrite, including the constant `max_requests`, instead of writing defaults that would clobber values saved earlier. The doc comment needs to describe the new behavior. A null `appData` itself is still out of scope. The test should pre-set `min_app_version` to "2.0", pass `new AppData { Settings = null }`, check `DataStore.appData` is that same instance, and check the preference still reads "2.0".